The Click handlers for the "Every workday", "Weekend only" and "Random order" labels carry leftover designer names like linkLabel1_Click_1 and linkLabel2_Click. The names say nothing about which label they serve, so the form code is hard to read and maintain. Each handler should be named after its label.

Right now the designer wires lblWorkdays.Click to linkLabel1_Click_1, lblWeekend.Click to linkLabel2_Click and lblRandom.Click to linkLabel1_Click. The handlers only call CheckWorkdays, CheckWeekend and CheckRandom, so they behave correctly. The trouble is that the names look like generic link-label defaults. Two of them differ only by a "_1" suffix, and one even has a doc comment calling it "the link label". Nothing in the names ties a handler to the control that raises it. I'll rename them lblWorkdays_Click, lblWeekend_Click and lblRandom_Click, which is the designer's own control_Event pattern.

The subscriptions in the designer file and the method definitions in the other partial class files have to change together, or the build fails on an unknown method. Since these are private handlers inside the form, I expect nothing else refers to them, but I'll search for the old names anyway. I'm not changing any behaviour. A quick check is enough: clicking each label should still toggle its own option, the same as before.